Test comments still point at source names that no longer exist, such as "WPFCombinations_2201" and numbered partial files like "WpfTablesWindow.3.xaml.cs". Someone following a test back to the code it covers hits a dead end. The comments should name the current classes and files.

In this test, a comment just before the VQ2_Combs VariableEntry explains that Q2's answer combinations overlap. It credits that case to "WPFCombinations_2201", which is probably an old class name. The comments in the tables test files have the same problem: they name numbered partials, WpfTablesWindow.2.xaml.cs and WpfTablesWindow.3.xaml.cs. Those have probably been renamed after what they hold, MenuAndToolHandlers and TablesListEditing. I'll check the project's current names before writing them in.

This is only a comment fix, so no test behaviour or assertion changes. Here I'll write "WpfCombinations" and leave the rest of the comment alone, since the overlap it describes is still true. The doc-summaries in TablesRunTests and TablesReflectTests get the new partial file names. Nothing needs a new test. The risk is writing a name that doesn't exist, so I'll search the code for each new reference.